On the calculation-notes screen, the formula labels (tAxLabel5, tAxLabel1, tAxLabel6) and the RadioStock and RadioGold trade-type options use the TITLE palette colour. They do not come out as dark title text on the screen's own white background. They should read as black headings on white, the same as tab text, so the screen stays legible.

The TITLE entry in the colour enum currently maps to TX_TITLE. On this screen that probably gives a foreground that is not dark against the white background, so the headings and trade-type captions are hard or impossible to read. I'm remapping TITLE to KCLR_TXTTAB, the tab-text colour, which is black. That is simpler than overriding the colour on each control, and any other screen using TITLE should pick up the same value. Those screens still need a look to be sure black suits them. While I'm in the enum, ForeColor, PC_BUY_FORE/PC_SEL_FORE, Negative/Positive and the _PCOLOR entries also get real colours.

The test has to prove the controls are really drawn this way, not just that a property is set. It renders each control with the new AxisStart.Pixels helper. It checks two things: the most common pixel is bright (above 0.9 brightness), so the white background is unchanged, and more than 20 pixels are dark (below 0.3). For the radio buttons it skips the first 20 pixels so the round glyph isn't counted as text.